When a channel's input is a local file, FFmpeg stops cleanly once it reaches the end of the file. The manager treats that as a failure: it counts an error and starts the run again, so a file-to-MP4 recording is restarted, overwritten or looped instead of being left complete. A clean end of a local file should stop the channel with a clear "finished" status, and it should not count as an error or a recovery.

Today the supervision loop in TranscodeManager handles only one clean case: when RestartRequested is set, it continues without penalty. Any other return from the run method falls through to the error path. That path bumps channel.ErrorCount, adjusts failedRuns using ReachedRunning, and probably schedules a reconnect. So a local file read to its end looks exactly like a crash. What's missing is a way for the run method to tell the loop "this exit was the natural end". I'll add a Finished flag on the session. Right after RunFfmpegAsync returns, and after the prefetch InputFailure check, I'll set it when the exit code is 0 and InputTypeResolver.Resolve(channel.InputType, channel.SourceUrl) gives LocalFile. Limiting it to local files matters: a zero exit from a network source is still a dropped stream that should reconnect.

When the loop sees Finished, I'll put it after the RestartRequested check so a requested restart still wins. Then I remove the session from _sessions, zero the live stats (Fps, bitrate, speed, CPU, GPU), set the status to Stopped with the message "Finished: the source file was read to its end", log it, and return. Removing the session is what lets StartAsync run the same channel again. The test should run a clip to Stopped twice, expect ErrorCount and RecoveryCount to be 0, see two Starting updates and no Reconnecting, and use ffprobe to check that the MP4 holds the whole clip's duration.